The group DTOs hardcode their validation limits: 255 characters (minimum 1) for the name and 1000000 for the description. The same numbers are repeated in task, resource and network diagram DTOs. The API limits should come from one shared definition per entity so they cannot drift from what the data model allows.

This admin group DTO validates Name with StringLength(255, MinimumLength = 1) and Description with StringLength(1000000). The same literals appear in the other admin group DTO, in GroupDto and in GroupDetailsBaseDto. Nothing ties them to the data model, so a change to the stored column size would leave the API accepting values the database rejects, or rejecting values it would accept. I will switch to GroupConstants.MaxNameLength, MinNameLength and MaxDescriptionLength from MiroTro.Data.Model.Common.Groups. That places the limits in the data layer rather than in a DTO-only constants class, so the persistence side can probably use the same values.

Attribute arguments must be compile-time constants, so these have to be const fields, not static readonly. The values must stay 255, 1 and 1000000 so validation behaviour does not change. The other entities get the same treatment through TaskConstants, ResourceConstants and NetworkDiagramConstants. A test should pin the boundaries: a name of length 0, 1, 255 and 256, and a description of exactly 1000000 and one more character.